The chest tutorial has no test coverage today. A player with a queued chest and the chest tutorial not yet done should be led from that chest's open button, through the free skip, to opening it and seeing its rewards. While this happens, the free chest button must stay unusable. We want a test that walks this whole path, so a regression in the tutorial's steps or wiring gets caught.

The existing chest tests start at the title screen and put chests into slots, but none of them marks the CHEST FTUE as incomplete. So the tutorial flow is never exercised. The test harness's setup for cChestsScreen only assigns each queued slot its eChestSlot, starting at SLOT_1. The tutorial, though, refers to its buttons through the screen's own fields: m_ChestSlot1OpenButton through m_ChestSlot3OpenButton, m_MainChestOpenButton and m_MainChestSkipButton. In the harness those fields are probably empty. Also, whatever the tutorial raises above its foreground likely needs a Canvas to be raised onto. So the harness has to point those fields at the slots' real m_OpenButton and m_SkipForFreeButton. It also has to add a Canvas to each queued slot and to the main slot's icon, open button and skip button.

The test clears the CHEST FTUE, puts a BRONZE chest in SLOT_1, records coins and enters the chests screen. It then checks that m_FreeChestOpenButton is not interactable. Next it taps the queued slot's open button, the main slot's skip-for-free button, then the main slot's open button, with waits in between. Finally it asserts that the celebration screen shows, that coins went up, that SLOT_MAIN is NOT_SET, and that no exceptions were raised.